When the Ghost Villa (YouLing) panel opens and the server answers with the mode already chosen, the panel always shows normal mode, even when the server reports hard. The panel should show whatever mode the server sent, so that players who picked hard see hard.

In ModeSelectorAlert, the handler reads an unsigned int `mode` from the server message. A value of 0 means no mode is set yet, so the handler sends a stReqXiuLianUI_CS request. Every other value goes to the else branch, which hard-codes YouLingMainPanel.modeType.Value to YoulingModeType.normal and then hides the alert. So a server answer of 2 (hard) is thrown away. The comment above the branch even says any other value "falls back to normal," which treats the fallback as intended when it is really the bug.

The simplest fix is to cast `mode` to YoulingModeType. This relies on the enum values matching the protocol, 1 for normal and 2 for hard, as in the request, and I should confirm that in the enum definition. A value with no matching enum member would pass through unchecked, and I'm not adding a guard for that here. I'll update the comment to say what the branch now does. The test should have the server send 2 and check that the panel's mode label shows 困难, then reset modeType to normal so later tests aren't affected.